The battle controller's lookup of whatever occupies a battle position hands back a bare scene object. Callers then have to dig the character logic out themselves before they can read its battle data or current skill. Position lookups should give back the character directly, so battle code can work with characters without that extra step.

In the summon path, the controller walks every slot up to BattlePos.BattleSummonPosType.Count. In the ordinary path, it walks every slot up to BattlePos.BattlePosType.Count for the chosen area. In both, it asks GetObjByBattlePos for the occupant, holds it in a GameObject local, and treats null as an empty slot by setting bFind. Once the lookup returns the character type, probably Obj_Char, these locals no longer compile. They have to take the new type. Keeping GameObject and converting back would defeat the point of the change.

The emptiness check is the part to watch. If Obj_Char is a Unity component, its == null comparison should still treat a destroyed occupant as missing, just as it does for GameObject. That still needs confirming. Other callers of GetObjByBattlePos need the same type update. A test should pin down that an empty summon slot and an empty battle slot are each still found, and that occupied slots are skipped.